The transaction wrapper that gets passed through the intersection, surface and leg-editing code has a type name that tells a reader nothing about what it is. Every parameter and field holding it is already called `_TransactionContainer` or `TransactionContainer`, but the declared type doesn't match. That makes signatures such as FindAllGradeAndElevationPointsInIntersection and ChangeIntersectionRadius hard to read. The type should carry a name that describes it and agrees with how it is used everywhere. Behaviour must not change, and every signature and caller should use the one consistent name.

Today FindAllGradeAndElevationPointsInIntersection and ChangeIntersectionRadius take a parameter typed `IxneZo` but named `_TransactionContainer`. The same mismatch shows up in RefreshSurface, the CreateProposedSurface overloads, the BreakApartLeg overloads, and SitePlacementSettings. That class keeps an `IxneZo m_TransactionContainer` field, takes the object in its constructor, and exposes it through a property already named TransactionContainer. What the type holds is unclear from its name, and the names around it say it wraps the transaction. I want the type itself to be called TransactionContainer so the code reads the way it is used.

I could add a using alias, or a thin subclass with the new name. Either would leave two names for one thing across the codebase, which is the confusion I'm trying to remove. So I'll rename the type outright and update every place it is declared or referenced. The work is purely mechanical: no method body, argument order or call changes.

Beyond the signatures, other spots need updating. The constructor of ChangeIntersectionRadiusForm receives the container from ChangeIntersectionRadius, so it probably declares the old type too and needs a look. So do any other forms or helpers that store it.

One edge case is in SitePlacementSettings, where the property and its type will both be called TransactionContainer. C# resolves that "Color Color" pattern fine, but I should check that nothing inside the class uses the bare name in a place where a static member of the type would be intended. I also need to check for reflection, serialization or string lookups that rely on the old type name.

There's no new behaviour to test. The check is that the solution builds with no remaining reference to the old name, and that existing intersection and surface workflows behave exactly as before.